When several catalogs sit under the commerce root, a product or product kit whose category does not exist yet is created in whichever catalog comes first. It lands in another store's catalog instead of the channel's own store catalog. New entries should always go into the channel's store catalog.

The product and product kit importers resolve their working catalog by calling GetChildren<CatalogContent> on the root link and taking First(). With one catalog that is fine. Once another store's catalog sits ahead of ours, First() picks it. Any entry whose category has to be created then gets parented there. The fix is to select the catalog whose name equals the code that ICatalogCodeResolver gives for IChannelConfiguration.StoreId. Both importers need these two dependencies injected and null-checked. Their container registrations probably resolve them automatically, but that still needs a look. If no catalog matches, First throws, which is probably preferable to writing into a stranger's catalog.

For the tests, a site helper saves a "store0" catalog under the root ahead of the channel's. It returns a function that maps an entry to its parent catalog's name. Here I stage a product with category 'Z', which does not exist, and one variation, then run. I assert that both the product and the variation end up in "store1".